Under Mono, the employee management screen breaks when it is opened a second time. Its lists try to load into windows that were destroyed when the dialog was last closed. Each opening should work reliably, with current reports, just as the first opening does.

Today the chbtEmpManagement case refreshes reports on EmployeesHome and then calls ShowDialog on that same cached form every time. The old comment describes the form as cached and reused. Under Mono, closing a dialog destroys its native windows. The form object survives, but the lists' loaders still invoke on those dead handles, so the next opening fails. I dispose EmployeesHome right after ShowDialog returns, so the following opening builds the form anew. I prefer this to hunting down and re-creating each list's handle, because a fresh form is simpler and gives the same result. EmployeesHome probably re-creates a disposed instance on access, like a default instance, but I still need to confirm that. I also update the comment so it no longer speaks of a cached form.

The frmAdminEmps constructor still sets DisposeForm = False, and I should check how that flag interacts with an explicit Dispose. frmAdminEmps and frmAdminAccountent each gain a top close panel with an "X" button set to DialogResult.Cancel, because a standalone window refuses the title-bar close. A test should open employee management, close it, reopen it, and confirm that the lists load without errors on the second opening.